In the knowledge-map builder, the part that links Claude project memory notes uses cryptic local names: `having` for the name-to-ids lookup, `ppats` for the folder-name patterns, and `gg`, `f` and `files` inside the link loops. Reading the wikilink, folder-mention and same-name passes means decoding what each of these holds, and one loop reuses `f`, which elsewhere means a file path, for a memory id. I want these locals renamed so each name says what it holds, with no change at all to which nodes or edges the map produces.

The code in question builds a dictionary from memory names (title and file stem) to lists of memory ids. It compiles one word-boundary regex per folder label of length at least 4. It then walks each memory body for `[[Name]]` references, folder mentions, and finally same-name groups. The logic is fine. The names are the problem. `having` gives no hint that it maps names to memory ids; the trailing comment does that work instead. `ppats` is unclear shorthand. In the wikilink loop, `gg` holds ids and `f` is one id, yet in the collection pass above, `f` is a file path. That clash is the most likely thing to mislead a reader.

I'll rename the dictionary to `memsByName`, the regex list to `folderRx`, the lookup result to `ids`, and the iteration variable to `other`, since it is the other memory being linked to. In the same-name pass, the loop over dictionary values also becomes `ids`. That is safe because the earlier `ids` is scoped to the body loop's `if`, so the two don't collide. `dd` could be renamed too, but it is short-lived and the comment below it explains it, so I'll leave it to keep the change small.

The comment that contrasts `Distinct` with the case-insensitive dictionary names the dictionary, so it has to follow the rename. Otherwise it refers to a variable that no longer exists. The comment on the `having` declaration already says "memory names → memory ids", so it stays as is. A broader alternative would be to pull each pass into its own method. That would move more code than the readability problem needs, and it risks changing the `ref graph` threading, so I won't do it here.

For edge cases, I have to make sure no rename shadows an existing local in the enclosing method. `mid`, `wid`, `title`, `body`, `pid` and `rx` are all used nearby, and I should check the rest of the method for any existing `ids`, `other` or `folderRx`. The `StringComparer.OrdinalIgnoreCase` comparer and the `Distinct` behaviour are untouched, so duplicate ids from case-differing keys are still absorbed in the same-name pass exactly as before.

Since this is pure renaming, a test should pin down the output, not the names. It should build the map over a fixture with two notes sharing a name in different case, a `[[Name|alias]]` link, and a folder label mentioned as a whole word and inside a longer word. Then it should assert that the same set of edges and labels ("[[링크]]", "본문 언급", "같은 이름") comes out as before.